The field chooser, the options dialog and the data filter dialog all do the same thing after OK: once the dialog is hidden, they raise the display event so the main grid reloads without its wait dialog appearing over them. Each form carries its own copy of this logic, and the copies have already drifted in where the "accepted" state is reset. I want one shared behaviour for all three dialogs. Callers should still wire them up through SetDisplayEvent, and the reload timing must stay the same.

FieldChooserForm keeps its own displayEvent handler and an accepted flag, and exposes SetDisplayEvent. When the choice is saved, it sets accepted and DialogResult to OK. Its OnVisibleChanged override raises the display event when the form becomes hidden while accepted is true. It clears accepted inside the method that lists the fields, not when the form is shown. OptionsForm and DataFilterForm repeat the same handler, flag and hidden-then-raise block almost line for line. Any fix to the timing would have to be made three times.

I'll move all of this into a base class, DisplayDialog, derived from Form. It holds the handler, the flag and SetDisplayEvent, plus a protected Accept() that sets accepted and DialogResult. Its OnVisibleChanged clears accepted when the form becomes visible, calls the base, and raises the event once when the form is hidden with accepted set. Clearing the flag on show is what both the repeated code and a fresh Show need. That lets me drop the reset from the field-listing method, so that method no longer has to run before every show. I prefer a base class over a shared helper object because the hook is OnVisibleChanged itself. Each form would otherwise still need its own override just to forward to the helper.

FieldChooserForm then derives from DisplayDialog, loses its fields, SetDisplayEvent and override, and calls Accept() after SetFields. OptionsForm and DataFilterForm keep their overrides only to refresh their contents when shown, and they still call base.OnVisibleChanged. Callers of SetDisplayEvent probably need no change, since the method stays public. A save that throws never reaches Accept, so no reload follows. Tests should check three things. OK raises the event exactly once, and only after the dialog is hidden. Cancel raises nothing. An accepted session does not leak into the next one.